When the updater replaces a file and something goes wrong partway, the error is silently swallowed. The live file may already have been moved aside, and the app may be left broken with no message. Failures should be reported to the user with the file name. The original file should be put back if it went missing, and the update should stop instead of continuing.

Inside the per-file loop, the code deletes any stale copy in bakFolder. It then moves the current file at bakFilePath into bakFolder, copies fileInfo.tmpFileName over bakFilePath, and deletes the temp file. The catch block is empty. If the move fails because fileInfo.File contains a subdirectory that doesn't yet exist under bakFolder, nothing is reported. If the copy fails after a successful move, the live file is gone, the loop carries on, and the app then restarts on a broken install. I'll create the parent directory of the backup path before moving, since a relative path with folders is probably the common failure.

In the catch, I'll try to restore the file. If the live path under Application.StartupPath no longer exists but the saved copy in bakFolder does, I move it back. That restore sits in its own try so a second failure can't mask the first. I'll then show a MessageBox with the file name and ex.Message and return, so we skip the restart step rather than launching on a half-updated set. I'm assuming bakFilePath corresponds to Application.StartupPath combined with fileInfo.File, which still needs a check. Tests should pin down three things: a nested file path backs up correctly, a failed copy restores the original, and no restart happens after a failure.